The comments and XML doc summaries in UnregisterProductAction talk about "the toDelete" where they mean "the product". The class summary, the field summary, the summaries on Do and Undo, and two inline comments all read like broken English, for example "Removes the toDelete from Add/Remove programs". This makes the generated docs and the source harder to follow. The wording should describe the product being unregistered in plain language. Code behaviour stays exactly as it is.

The local variable in Do is named toDelete. It is assigned from Updated ?? Product.ProductDescription and then used to build uninstallEntryName and manufacturerKeyName. The word "product" in the surrounding comments seems to have been swept up in a textual rename of that variable. As a result, the class summary, the summary on the `updated` field, the Do and Undo summaries, the comment about Updated taking precedence, and the comment about a missing manufacturer key or subkey all now say "toDelete" where they mean the product. The identifier is fine as a local name. The comments are what read wrong.

I am only going to correct the prose, putting "product" back in each of those places and "product's" in the possessive. I considered renaming the variable back to something like product. I am not doing that because toDelete describes its role well inside Do. It is also distinct from the Product property and from the `updated` field, and reusing "product" as a local name could be confused with Product. I will leave the code identifiers, resource keys such as RegProdName and RegKeyName, and all logic unchanged.

The edge case is over-correcting. Any comment where toDelete really refers to the local variable should keep that name. In the comments I am touching, each use means the product conceptually, so all of them change. I should also grep the rest of the project for "the toDelete" in case the same rename leaked into other files, though that still needs a look. Since nothing executable changes, no new test is needed. A build is enough to confirm the XML doc comments are still well formed.